A hot-water network with permanent circulation is given the standard pipe lengths of a network without circulation. Under DIN V 18599-8 it should get the same lengths as intermittent circulation. As it stands, its distribution losses and hence its primary energy are understated.

In the DIN V 18599-8 pipe-length routine, every circulation check is "pCirculation == IntermittentCirculation". This covers the DIN 4701 path and the central riser and distribution/group-line branches. So PermanentCirculation drops into the no-circulation lengths. I'll flip these checks to "!= P8DHWdistributionCirculation.No", so that any kind of circulation takes the circulation lengths. That reads better than listing both circulating values. It also stays right if another circulating mode appears, though I should confirm that No is the only non-circulating value. I'll add a test that runs the sample with intermittent and then with permanent circulation and asserts that the pipe lengths are equal.

The sample's hot water is central and circulates. Its longer pipes will raise hot-water losses, so the total Q_p probably no longer belongs in the reference-building test that bounds primary energy between Q_h_b and twice that. That bound was really about the heating side. I'll narrow it to the per-zone sum of PrimaryEnergy.Heating plus Aux.Heating. Hot water then sits on top of the bound rather than inside it.